The AR part of the app has no scenes behind it. The AR button on the main page is expected to open the camera, but the scenes it and the other AR components refer to are never registered, so it leads nowhere. We need three working scenes. One is a loader that, on Android, unpacks the Vuforia datasets from the OBB and then opens the camera. One is the camera, where finding the image target shows the model and opens an info menu. The last is that menu, with photos, contacts, info and soloists panels and a way back to the app.

Right now the scene table registers only the loading scene at index 0, the main scene at 1 and the web view at 6. Indexes 2 to 4 are empty. The AR components already expect certain things. Tapping Btn5 should land on a scene named "main". The camera's VideoController loads its sceneToLoad once a target is detected. The menu's Buttons holds the panel objects it toggles, and its ShowAr leads back to the app. With no scenes built around them, the AR flow just stops.

I'm filling the gap the same way the other scenes are built: a static builder method per scene, registered with Engine.AddScene under the index and name the components ask for. So "LoadBase" goes at 2, "main" at 3 and "MainMenu" at 4. The loader scene gets a canvas with two objects carrying LoadFirstBase and LoadTwoBase, each given its own progress bar through sl. I build Android-versus-elsewhere handling into the scene only as a comment, because the branching itself presumably lives in those loaders. The camera scene has an ImageTarget with a BoxCollider that starts disabled, meaning the target has not been seen yet. Under it is an inactive Model carrying IsVisible. The ARCamera's VideoController gets the collider, the target scene name and a hidden loading label. The menu scene uses a small local helper to make each show button, its inactive panel, the panel's text and its hide button. This keeps the four panel wirings identical rather than repeating the same block four times.

The edge cases are in the camera flow. Losing the target has to hide the model without leaving the scene. Finding it again has to show the model and load the menu. Starting the collider disabled and the model inactive makes the first detection the real trigger. The Solist panel's hide handler is named Hidesolist, and I have to match that name as it stands. Btn5's handler probably needs a look to confirm it targets "main".

Tests should pin down the whole path. Tapping Btn5 should reach "main". Lost and found events on ImageTarget should toggle the model, and a find should switch to "MainMenu". Each of the four panels should open and close, and ShowAr should return to "MainScene". With the platform set to Android and the data path pointing at an OBB, loading scene 2 should leave Zlar and vuforiaTest .dat and .xml under persistentDataPath/Vuforia. Both sliders should read 50, and the app should end up on "main".